The preset-linking factory's list of adjustments to force to absolute no longer accepts every entry it needs. The frequency translation bandwidth entry probably no longer fits the adjustment type the list requires. Changes to that bandwidth should still be applied as absolute values when linking presets.

Today `_adjustmentsToForceAbsolute` is typed as a list of `Func<int, IIndexedAdjustment>`. It is built in `OnDependenciesResolved` and must exist before `GetAdjustmentChangeAction` is called. Its first entry returns `_frequencyTranslationFeature?.FeaturePresets[i].FrequencyTranslationBandwidth`. The comment says a missing optional feature yields null, which never matches. That suggests the entries are only used to check whether a given adjustment is one of them, and the bandwidth property's type probably no longer converts to `IIndexedAdjustment`.

I could make the bandwidth type implement the interface again, or wrap it in an adapter. Both ways add coupling just to do a match. Instead I widen the element type to `Func<int, object>`, which accepts any entry. I still need to check how `GetAdjustmentChangeAction` compares against these entries. If it calls interface members rather than doing an equality or reference check, `object` breaks that code and it needs a cast. Null results should stay ignored. A test should pin down two things: changing the FTE bandwidth produces an absolute change action, and a null frequency translation feature causes no match and no exception.